Several identifiers in the DeleteSkypeHistory UI and data classes are misspelled or misleading. Examples are a "no messages" text constant named with "TEST" instead of "TEXT", a login field spelled "_skypeLoging", and a survey flag called "interrupted" that really means "answered". Rename them so the code reads correctly, and keep behaviour and user-visible text exactly the same.

In this control, the placeholder message "No Messages in this chat that meet filtering criteria" lives in a private constant spelled DEF_NO_MESSAGES_TEST. That reads like test data, not the text shown in the grid. It is used in two places. The first is when a selected chat yields no items to bind: a single BaseMessageModel row carrying that message goes to dgvGrid. The second is when the node whose text equals DEF_EMPTY_NODE_TEXT is clicked. I am renaming it to DEF_NO_MESSAGES_TEXT, matching its sibling DEF_EMPTY_NODE_TEXT. The string value stays identical, so what users see does not change.

The constant is private, so the rename cannot reach beyond this class. I only need to make sure both uses are updated so the build succeeds. The same cleanup covers the other names. In the data object, _skypeLoging becomes _skypeLogin to match the SkypeLogin property. In the activation check, isSurveyIterrupted becomes isSurveyAnswered, and that flag's logic stays as it is. A test, if any, should confirm that an empty chat still shows exactly one row with the unchanged message text.